The discipline panels in the lab's bottom bar do not list the display settings that the lab offers. The electromagnetism panel should show the circuit and field displays (wire current, electric field lines, equipotential lines, magnetic field lines). The chemistry panel should show the chemistry displays (chemical equation, moles, concentration, volume, temperature, mass). Each panel should list only the displays the lab has enabled for players. Toggling a row should change that setting and broadcast the change once. Without this, a student cannot switch these displays from the panel where they belong.

Today `InitClassifyMenus` is a private instance method of the player settings window. It takes every level-3 node from `SettingHelper.Instance.LevelMenuNodes` and passes each one to `InitClassifyMenu`. That method switches on `nodeTag` and adds a row only when the matching player flag is on: 5 to 12 and 19 map to the circuit, optics, electromagnetism and mechanics flags. Any other tag never shows. `AddMenu` loads a toggle or spinner item into `_menuRect`, adds 44 or 88 to `_height`, and stores the item in `items`. Two things therefore stop the bottom bar's panels from reusing this. The rows always go into this one window's rect, with no way to pick a subset. And there are no cases at all for the chemistry tags.

The easiest reuse is to make the method static. It will take the target `Transform` and a `params int[]` list of tags, and keep only nodes whose `nodeTag` is in that list. The discipline window can then fill `_electromagnetismPage` with 5, 9, 10, 11 and `_chemistryPage` with 20 to 25. `InitClassifyMenu` and `AddMenu` also become static and pass the rect along. Copying the switch into the discipline window would mean two tables of tag-to-flag mappings that could drift apart, so I keep a single one. The visibility rule stays in one place, and the panels differ only in which tags they ask for. I also add cases 20 to 25, each gated by its new `PlayerXianShi…` flag on the setting model.

A static helper cannot touch `_height` or `items`, so `AddMenu` stops recording row heights and items. That includes the spinner's 88 against the toggle's 44. This is the part I need to watch. The player settings window calls `InitClassifyMenus` itself and must now pass its own `_menuRect` and the tags it wants. Whatever it did with `_height` or `items` after building these rows needs a look: its sizing and any later walk over `items` must still work without these entries. The plain rows added by the earlier helper in this class still do their own bookkeeping.

Other code has to change too. The setting model needs the six chemistry properties. Each has a read-only `Player…` flag and a writable `XianShi…` value that raises a change through `Set`, all backed by `Data.chemistrySettingData`. The toggle item reads tags 20 to 25 when it initialises `_toggle.isOn`, and writes the matching `XianShi…` property when clicked. Without that, the rows would appear but show the wrong state and write nothing. The discipline window adds the two fill calls in its `InitWnd`.

Edge cases: a tag passed in but missing from the switch falls to no case and is skipped, the same as before. A lab with all player flags off gives an empty page. The filter uses `System.Array.IndexOf` on the tags, so tag order does not change row order; rows keep the order of the level-3 node list.

A test should start a lab with some flags on across circuit, electromagnetism, optics and chemistry. Opening each bottom menu should list exactly the expected row names: "显示导线电流", "显示磁感线" under electromagnetism; "显示角度", "光路方向" under optics; "显示摩尔数", "显示温度" under chemistry. A row should reflect its stored value, for example the magnetic-field-line toggle being on. Clicking the temperature toggle should set `XianShiWenDu` and produce a single `GlobalSetting` message.